In the Android MVVM list adapter, tapping a row can run item selection more than once. It can also act on items the view previously showed. Recycled item views keep the click handlers from every earlier bind. A single tap should select only the item the row currently displays, and should do so exactly once.

Each time the adapter binds a holder, it subscribes a new anonymous async lambda to holder.ItemView.Click. That lambda calls ItemSelected with the captured currentItem.MvvmListItem and viewHolder. RecyclerView reuses holders, and nothing ever unsubscribes the lambda. After a few scrolls, one tap fires every accumulated lambda. ItemSelected then runs once per bind, and some of those calls carry stale items. Because the handler is an anonymous lambda, it can't be removed later, since there is no reference to it.

I'll keep a per-adapter dictionary from RecyclerView.ViewHolder to the EventHandler last attached to it. On bind, if the holder already has an entry, I unsubscribe that handler first. Then I create the new handler, store it, and subscribe it. A holder's first bind simply finds no entry. Another option is to attach the click listener once when the holder is created and read the current item at click time. That would mean changing holder creation and the holder's state, so the dictionary keeps the change local to bind. Entries live as long as the adapter, which is bounded by the number of holders. A test should bind the same holder to two different items, tap once, and assert that ItemSelected runs exactly once, for the second item.